The debug-screen test fails, or checks the wrong thing, because it insists that costumes and room reforms from an earlier game are cleared when a new game starts through the Debug screen. The test should cover only what the Debug screen sets, such as the entered year and stats, so it stops breaking on unrelated carry-over behaviour.

Right now the test launches the game and adds 1 to Data.costumeList and 2 to Data.reformList, under a comment saying the previous game's costumes and rooms must not carry over. It then taps "Debug", types values such as ifYear 1503 and ifName ミナ, loads the save through FileController, and asserts that nowYear is 1503, girl.strength is 321, and both costumeList and reformList are empty. The carry-over rule is a concern of the new-game flow in general, not of the Debug screen's input fields. Tying it to this test makes the test depend on behaviour it isn't meant to cover, and that behaviour is probably defined or changing elsewhere.

I'll drop both the seeding of the lists and the two empty-list assertions, rather than flipping them to expect carry-over. Asserting either way would still pin a policy this test doesn't own. Removing the seeding also stops the test from writing to Data's lists, which may be shared state that leaks into later tests. What the test still needs to pin down is that the debug-entered values reach the saved data: nowYear equals 1503 and girl.strength equals 321, both unchanged. If the carry-over rule still matters, it should get its own test on the regular new-game path.